The UI tests mostly poke at internals and miss the paths people actually use. Starting the program with a capture target, Copy, Undo/Redo, Upload from the main window, saving a screen recording, scrolling capture and About are never driven through their commands. Several of these paths are broken. Undo wipes out the shape that remains. Copy can leave the clipboard holding a disposed image. Scrolling-capture saves build Windows-only paths. WebP is offered in the save dialogs but cannot be written. I want these fixed and covered by tests that click the real commands and check what the user gets.

Today the tests reach behaviour through side doors. The startup test opens the main window with no arguments and checks that it is visible. The editor test calls Render directly. The clip-art test confirms a single clip art. The upload test builds frmUpload by hand. Apart from Exit in the startup test, none of them press a toolbar command, and Undo, Redo, recording save, scrolling capture and About are not exercised at all. The settings test reads the ini file through Program.MyIni, which is plumbing rather than something a user sees. I want to replace it with a check that About lists the open-source libraries, QrCodeGenerator and NLog.

Driving the real commands turns up real bugs. The undo code sets the `shape` of the entry that becomes newest to None. That is the field used for drawing, so after one undo the previous shape disappears as well. The comment says it means to mark the entry's type, so I give Shape a separate `Type` field and have undo clear that field, leaving the drawing alone. The Copy path hands `snip` to Clipboard.SetImage and then disposes it. A clipboard that keeps the reference and reads it later, as Mono's does, ends up with a dead bitmap, so I pass it a fresh Bitmap instead. The scrolling-capture editor joins folder and file with a literal backslash, and Path.Combine works on every platform. GDI+ has no WebP encoder, so Export writes a PNG to memory and re-encodes it through ImageSharp. The placeholder resource bitmaps are fully transparent, so I fill them grey, so the buttons that show them can still be found.

For the tests I add two helpers. `Command` looks up a ToolStripItem by its exact text, both on the single ToolStrip and one level down in its drop-down items, because Copy or Upload may sit inside a drop-down. `WhenOpen<T>` is needed because commands like Scrolling capture and About open modal windows and PerformClick does not return until those close. A WinForms Timer that ticks every 100 ms runs inside that modal loop. It waits for a visible form of type T, disposes itself so it fires only once, and then acts on the form. Application.Idle would also work for the startup test, which is why that test keeps it.

On the cases themselves: the startup test passes one argument and must wait until `main.Snip` is non-null, not merely until the window is visible, before pressing Exit. The snip should match SystemInformation.VirtualScreen.Size. For Copy, Mono cannot return the image, so I assert ContainsImage is true and ContainsText is false, and read pixels from the same Render call. Undo and Redo use two lines at different heights: after undo the red line must remain and the blue pixel must be white, and redo brings blue back. The clip-art test confirms two clip arts and checks that both positions are recorded in order and both colours are rendered.

The upload test now goes through the Upload command and also asserts the inbox file is a PNG. I stop creating the inbox folder in the test, so the upload path probably has to create it itself, and that still needs a look. The recording test writes a dummy file named with a millisecond timestamp, turns on AutoSave, and clicks the save split button. It expects the window to be disposed, the bytes copied under the matching time-based name, and the temporary file gone. The scrolling-capture test answers the confirmation with Yes and checks three things: at least one strip, one picture per strip, and strips the size of the virtual screen.

The WebP check in the export test reads bytes 8 to 11 and expects "WEBP", which is enough to pin down the container without decoding the image. The collage form loses its own picture panel, since its pictures are added through the lookup in Module.cs.